The UI test helpers make every test construct the main discovery window on its own, so `new formDiscover(Color.Silver, true)` is repeated across many test files, and one file even wraps it in its own local helper. The same goes for the long "Config Device dialog is open and ready" condition. Tests should be able to open the window, choose standalone or hosted mode, and check for that dialog with one shared call.

Right now the helper class offers a generic `Start<T>(Func<T> create)` that runs the factory on the UI thread, tags the form, waits for `Shown`, and returns it. In practice every caller passes the same lambda that builds a `formDiscover` with `Color.Silver` and a bool. So one test file needs `System.Drawing` only for that colour, and one file has a private `Open()` wrapper. I'll swap the generic for a concrete `Open(bool independentApp = true)` that builds the form itself. The helper file then takes on the `System.Drawing` import, and callers that only used it for the colour can drop theirs. Keeping the generic next to the new method isn't worth it, because nothing else uses it. The tag, shown-wait and thread handling stay as they are.

The dialog check `selectedDeviceForm != null && Visible && IsHandleCreated` is also repeated in several places, so it becomes a shared `DialogShown(form)`. While I'm in `Select`, I'll tidy one thing. It currently waits for `Row` to be non-null and then scans the grid rows again by `SerialNumber`. Instead I'll capture the row from the wait and just select it on the UI thread after clearing the selection. Tests should still open the window in both independent and hosted modes, and should find the dialog through the button, the context menu and a double-click.